The exception type passed when throwing is chosen inconsistently across the codebase (Simple, Public, UiMessage, Forbidden and others), often for identical situations. It does not reliably describe the error. Every throw site should use one neutral classification so the types stop carrying misleading meaning.

In this converter, creating a productivity ranking widget runs two Require.IsTrue checks. The first requires restModel.GroupId to have a value and fails with "GroupId is required". The second loads all local user groups and requires one whose Id matches, failing with "Group not found!". Both build an ArgumentException<NewProductivityRankingWidget> tagged ExceptionType.Simple. Sibling converters tag the same checks Simple, while other throw sites use Public, UiMessage, NotAllowed, Forbidden or even AutomationRunNotFound for similar cases. The tag is arbitrary, so whatever consumes it probably cannot rely on it.

Choosing the "right" type per site would keep the guesswork going. Instead I switch every site to ExceptionType.Undefined and leave messages, generic arguments and check conditions untouched, so callers still see the same exception and text. Every other converter, controller and exception subclass has to change the same way. A test should assert that a missing GroupId and an unknown group still throw with their current messages and now carry Undefined.